Text dot labels end up in the wrong place. A label created at a given point shows up shifted toward the world origin, by an amount that depends on the scale used. Labels should stay exactly at the location the caller passes in, at any scale.

Both label-creation paths build a TextDot at Location, set FontHeight to 8, then call textDot.Scale, with 0.5 in one path and the caller's scale in the other. GeometryBase.Scale scales about the world origin. For a TextDot that mainly moves its anchor point: a dot at (10,0,0) scaled by 0.5 lands at (5,0,0). Only a Location at the origin or a factor of 1 leaves the dot where it belongs, so almost every label is misplaced.

I will keep the scaling step but center it on the dot's own point by applying Transform.Scale(Location, factor) through textDot.Transform. The anchor then stays fixed. Dropping the scale call entirely would also keep the dot in place, but it would change behaviour callers may depend on. Other places that call Scale on geometry in these label helpers still need a look. A test should assert that textDot.Point equals Location after creation, both for 0.5 and for a non-trivial scale, with Location away from the origin.